Every HTML-to-PDF conversion leaves files behind in the temp folder. The empty placeholder files created to reserve names are never cleaned up. When the wkhtmltopdf call, opening the PDF, or the caller's callback throws, the generated .htm and .pdf files stay behind as well. Over many conversions this clutters and fills the temp directory. After each conversion, whether it succeeds or fails, nothing should be left behind.

Right now ExecuteCmdLine calls Path.GetTempFileName twice. That creates two empty files. It then reassigns each name with ".htm" or ".pdf" appended and works only with those new paths. The original empty files are never deleted, so every call leaks two zero-byte files. The deletes of the .htm and .pdf files run only on the success path. If CommandExecuter.Execute, PdfReader.Open or the action throws, those files are left too.

I keep the original temp names in their own variables, inputTemp and outputTemp, rather than overwriting them. That way they can be deleted at the end. I delete them last, not right away, because while they exist they keep the names reserved, so no other GetTempFileName call can hand out the same base name in the meantime. The body goes into a try, and the cleanup moves into a finally. The order stays the same: the using block disposes the imported PdfDocument before the finally runs, so the PDF file is closed when it is deleted. File.Delete does not throw when a file is missing, which covers wkhtmltopdf failing before it writes the PDF. A test should check that the temp directory count does not grow after a successful conversion, and also after one where the action throws.